The edit dialog reads its key lists from the wrong tables. The list of existing document IDs comes from the Muls table, while the matching list of times comes from Docs. Because the times are looked up by the position found in the ID list, the two lists get out of step and rows are matched to the wrong dates. During a copy, the re-read list of linked goods also comes from Muls, so goods already inserted for an earlier grid row can be inserted again. Separately, adding a Muls row fails when that table has no PLU values yet. All three need fixing.

In `LoadRows` and again in the copy routine, `ExistingIds` is read from "Muls"/"PLU" but `ExistingTimes` is read from "Docs"/"STATUS". The comment in `LoadRows` states the requirement: `ExistingTimes` is indexed by the position found in `ExistingIds`, so both reads must return values in matching order and count. That only holds if both come from the same table. The fix is to read `ExistingIds` from "Docs"/"PLU" in both places. I'll keep the existing `ReadLongValues`/`ReadDateValues` calls with the same flag so the ordering rule the comment relies on still applies. I'd rather not add a separate join or lookup.

Inside the copy loop, `LinkedIds` is re-read before each `CopyGoods` call. The comment says this is meant to catch a row inserted for an earlier grid row so it isn't inserted twice. Reading "Muls" there can't do that for goods. `CopyGoods` probably writes into "GOODS", so `LinkedIds` should read "GOODS"/"PLU". I still need to confirm that `CopyGoods` and whatever consults `LinkedIds` both use that table. `ItemIds` already reads "FISCALPRINTERARTICUL", and I'm leaving that read alone.

In the handler that inserts a Muls row for `e`, `ids` goes straight into `Array.LastIndexOf<long>`. That call throws on a null array, and `ReadLongValues` probably returns null when the table has no PLU values. Guarding with `ids != null` means an empty table falls through to the insert, which is the correct result because no row can exist yet. This read really does concern Muls, so its table stays as it is. I should check the other callers of `ReadLongValues` for the same null case.

Tests should cover several cases. Loading with Docs data should pair each PLU with its own STATUS date. Copying two grid rows that share goods should insert the goods once. Adding a Muls row against an empty Muls table should succeed rather than throw.